On Windows, the S3 example builds its list of upload file names wrong. Paths from the upload directory come back with backslashes, so the whole path is kept instead of the bare file name. Uploads should use only the file name on every platform.

The loop takes each path from Directory.GetFiles, splits it on the char from GetDirectorySplitChar, keeps the last segment, and adds it to s3_FileUploadPath. In the default branch that helper returns a hard-coded '/'. On Windows the paths use '\', so nothing splits and the whole path ends up as the "file name". The other branch of GetDirectorySplitChar is probably meant for some platforms and I'll leave it alone. The default branch should return Path.DirectorySeparatorChar rather than a literal.

That alone isn't enough, because paths on Windows can mix both separators when parentDirectoryPath was built with '/'. So I also split on Path.AltDirectorySeparatorChar. On Unix-like systems both are '/', which is harmless. A test should check that a directory containing "a.txt", given with either separator style, yields exactly "a.txt" on Windows and on Unix.